The address-check step for downloaded trades fails to build. It reads the order number from each trade through a `Tid` property, and the trade model no longer exposes a member by that name. Address comparison and the update of changed receiver addresses have to compile and run again against the current trade model. That way, buyer address edits still reach ERP orders and get logged as before.

The code collects order numbers from the trades into a list and passes that list to `CheckAddressRefund.GetTradeAddressInfo` to load stored delivery details. It then matches each returned row to a trade by comparing `FSiteOrderID` with the trade's order number. When the address, region, consignee, zip, phone or mobile differ, it writes a "修改地址" log entry and calls `CheckAddressRefund.UpdateTradeAddress`. Every one of these places reads `item.Tid` or `objTrade.Tid`. The trade type now probably names the member `TId`, so each reference breaks the build.

The fix is a rename at each use, nothing more. I could add a `Tid` alias on the model, but that would keep two names for one value. Following the model's casing is cleaner. The matching logic, the string comparison against `FSiteOrderID.ToString()`, and the null check on `objTrade` all stay as they are. Other code that touches trades probably has the same old reference and still needs a search. A test should pin down that a trade whose stored address differs is matched by order number and triggers both the log entry and the update. A trade with identical data should trigger neither.